GdsFunctionBan no longer matches the backend's enum naming. The column attributes on BanStartUtc and BanEndUtc use a UTC-processing option spelled ConvertToUtc. The active-ban searches use the misspelled comparison GreateOrEqual. Elsewhere in the project the same ideas appear as ForceUtc, Ge and Gt. The backend now uses one UTC option, Utc, and upper-case comparison names such as GE, GT and EQ, so these old names need to go. Every ban lookup must still return only bans whose end is at or after the current UTC time, and ban times must still be stored as UTC.

GdsFunctionBan maps two DateTime properties, BanStartUtc and BanEndUtc, to the BanStart and BanEnd columns. Both are marked with DateTimeKindProcessingEnum.ConvertToUtc. Five search helpers each build a list of BackendParameter filters on Gds, CallName and Scope, plus a BanEnd filter against DateTime.UtcNow using BackendParameterCompareEnum.GreateOrEqual. Three of them pick the newest ban with a SortDown parameter. The other two return every active ban for a key, and one of those matches CallName by prefix with Like. After the query, the single-ban helpers check the end time again against a fresh UtcNow with a strict greater-than, so a ban that ends between the query and the check is not reported as active.

The problem is naming, not behaviour. The backend's enums are being made consistent: one UTC-processing member called Utc instead of separate ConvertToUtc and ForceUtc options, and upper-case comparison mnemonics (EQ, GE, GT) in place of GreateOrEqual, Ge and Gt. GdsDocSaleInfo is moving in the same direction, from ForceUtc to Utc, Gt to GT and Ge to GE. The new GdsFareRule and ImprovementProposalSummary classes already use EQ. Any file left on the old names will probably stop compiling once the old members are gone, so this class has to follow.

The comparison rename is mechanical. GreateOrEqual and GE both mean "greater than or equal", so the WHERE clause the backend builds for BanEnd should be the same. I keep DateTime.UtcNow as the operand and leave the SortDown parameter and the Like prefix search alone. I also leave the existing comment about '%' and '_' acting as wildcards, because the prefix is still not truncated or escaped. I don't want to use the rename as a reason to change the ban lookup itself.

The DateTime attribute needs more care. ConvertToUtc and ForceUtc may have behaved differently: one possibly converted the value, the other possibly only stamped the kind. Folding both into Utc could change how a value of another Kind is handled. In this class every write is meant to be UTC already, since the property names say so and the searches compare against UtcNow. Utc is therefore the intended meaning. Still, the backend's handling of Utc needs a look to confirm that a Local or Unspecified value reaching these columns is treated the way ConvertToUtc used to treat it. The safer alternative would be to keep a separate converting member, but the backend no longer offers that split, and I would rather confirm the new behaviour than work around it.

Other callers of the old names, such as the GdsDocSaleInfo query that filters GdsFunctionBan by Scope and BanEnd with GT, are being updated in the same pass. Any remaining use of ConvertToUtc, ForceUtc, GreateOrEqual, Ge or Gt will surface as a build error. I still plan to search for them so nothing depends on a stale alias.

A test should pin down several things. A ban whose BanEnd is in the past is not returned by any helper. A ban ending in the future is returned. The single-ban helpers still report inactive when the end time has passed by the time of the recheck. When several bans exist, the helpers with SortDown take the newest. A round trip through the database should keep BanStartUtc and BanEndUtc at the same instant with DateTimeKind.Utc. That check matters most, because it is the one place where the rename could change behaviour.